The tests for the developers' tools cover the level editor, the level screenshot, the language export and the debug menu. They do not cover a Steam build's achievements or the debug hotkeys. On a Steam build, an achievement named by a level event should reach Steam only when Steam is running, and F3 should clear it again. F2 with 6 should give souls and level a skill, but only while the debug panel is shut. F8 should hide and restore the HUD, and F11 should toggle a free-flying camera. Nothing checks any of this, so a regression would go unnoticed.

The editor test class starts the game as if launched with the editor flag. It sets Scenes.isEditor, runs 900 frames and clears the flag again. None of the existing facts touch the storefront, so the Steam code path is probably never entered. The debug hotkeys that act outside the debug menu are not tested either. I want to cover both, so the test build must look like a Steam build. Before the start frames run, the constructor appends "[STOREFRONT]/steam" to Data/BuildSettings.txt. The class comment should then say these are the tools on a Steam build.

For achievements, the scene setup needs content the tests can reach. The save manager prefab gets a "FIRST_SOULS" entry. The level node that already carries "addsouls/5" gets two more events: "getachievement/first_souls", in lowercase, and "getachievement/last_souls", which is not listed. So the fact also checks that names match regardless of case and that an unknown name does no harm. With SteamManager.Initialized false, walking on and pressing F3 must leave SteamUserStats.allAchieved empty and log no "clearing achievement" line. Then I set Initialized to true, walk off and back with F9 in between, and expect exactly FIRST_SOULS to be recorded. F3 must log "clearing achievement: FIRST_SOULS" and empty the list. The try/finally resets Initialized, because SteamManager holds it in a static and a failing assertion would otherwise leak into later tests. I also assert GetSteamworksVersion returns "1.57", which is cheap and fixes the version the build is tied to.

The second fact checks the keys in the gameplay state. Pressing F2 then 6 while F1 has the debug panel open must change nothing: souls stay at 0 and Grim's spell count stays the same. Probably the panel takes the keys first, which is the guard worth pinning. With the panel shut, the same keys must give 500 souls and one more skill.

F8 must hide the soul counter's digits and the party names from the screen dump, and a second press must bring back "soulsDigit0: 5" and "GRIM: G". The scene needs the pieces these keys act on. That means a fly camera parent holding a FlyCamera whose track object is a child, inactive at first. The gameplayHideList gets the mana container's digit containers and a new name container for each CharacterHUD.

For F11, I record the first screen line, then press F11, push joypadFreeY to 1 for 60 frames and press up. The fly camera must end up more than one unit ahead of the game camera in z. The first screen line must not change, which shows the player stayed still while the camera flew. The digits must stay hidden while flying. A second F11 must deactivate flyCameraParent, and the first line must then change, showing that input reaches the player again.